The client apply check page fails with a null reference error when it loads without the oabusyusername cookie. It should load anyway. Separately, when weixin group selections are saved, a group can be wrongly treated as selected because a different group's code contains its code. Only exact matches should count.

The field initializer for user_username reads Request.Cookies["oabusyusername"].Value directly. When that cookie is missing, this throws while the page object is being constructed, so the page crashes before any login handling can run. I'll guard it with a null check and fall back to an empty string. Other code probably already deals with an empty username. I still need to look at whether downstream queries behave sensibly with "".

In the template update loop, select_weixin_group.IndexOf(each_weixin_group) is a plain substring search. A group code such as "1" matches inside "12", so c_flow_id gets appended to the wrong templates. The template_content handling already uses comma-delimited tokens (",id,"), so I'll search for "," + each_weixin_group + "," the same way. This assumes select_weixin_group is wrapped in leading and trailing commas, which I need to confirm where it is built. A test should check that a prefix-overlapping code is not matched and that the first and last entries still are.